If the stars save file can't be read, or holds a Stars entry for a tier the map isn't showing, loading leaves the game stuck in its loading state, and from then on star progress is never saved again. Stars already earned are lost on the next restart. The same happens with a store file that is cut short. Loading a damaged or mismatched file should never stop later saves from being written. Entries for tiers that do exist should still be loaded.

Right now the stars loader sets InLoading to true, loads the XML and walks its children, and only clears the flag at the very end. Any exception on the way skips that reset, so SaveStars treats every later call as mid-load and writes nothing. An exception can come from XmlDocument.Load on a truncated file, or from GetChild(count) when the file has more Stars elements than starsRoot has children. The pairing rule has a second problem. It also requires the tier's GameObject to be active, and count only advances on a match. So one inactive tier stops all later pairing, even though the save writes every tier, shown or hidden.

I'll wrap the load in try/finally so InLoading is always reset. I won't add a catch, so a real failure still surfaces instead of being silently swallowed. I'll replace the activeSelf check with a bound, count < childCount, so pairing is purely by position and extra elements are skipped. I'm not rewriting the non-element-child cast. The store loader needs the same try/finally around its inLoading flag. A test should write a cut-short store file and a stars file with one tier more than the map has, then restart. It should check that the first tier still loads as silver and that both files are written again afterwards.